The collection classes (ApplicationCodes, SubscriptionAuditRegionMasters, GLIntercompanyAccounts and others) look up their concrete API types through `Global.App`. VB.NET reads `Global` there as the root-namespace keyword, not as the project's own `Global` identifier, so the lookup does not reach the intended `App`. Each class should resolve its list and item types, and its shared `PropertyDescriptors`, through the project's `Global` container.

Right now `InitializeClass` sets `_ListType` and `_ItemType` by calling `Global.App.GetAPITypeForInterface` on `_List` and `_Item`. The shared `PropertyDescriptors` makes the same call for the item interface, then looks for a public static `PropertyDescriptors` with `FlattenHierarchy`. In VB.NET, `Global.` is the keyword that anchors a name at the root namespace. So `Global.App` asks for a root-level `App`, not the `App` member of the identifier named `Global` that the project probably defines. The fix is to escape the identifier as `[Global].App`, which makes the compiler treat `Global` as an ordinary name. The surrounding logic stays the same.

I could rename the `Global` type, or add an import alias. Both touch more code, and anything else that refers to `Global` by name would break. Escaping with brackets is the smallest correct fix. The same pattern appears in many list classes across several namespaces. I need to search the whole project for every remaining `Global.App` and fix each one the same way, so nothing is left half-converted. A test should show that the project builds, that `_ListType` and `_ItemType` come back as the registered API types, and that `PropertyDescriptors` returns descriptors for the concrete item type.